The test suites group their regions under labels with internal codes such as "V1 一覧", "V2 CSV出力", and "A15". These codes mean nothing to people reading the tests and will drift as numbering changes. Regions should be named only by the screen or feature they cover.

In this test file the regions are labelled with a code in front of the Japanese feature name: V1 for 一覧, V2 for CSV出力, V4 for 操作履歴 and V5 for 警報履歴. The companion test file does the same with A-numbers in its region names, for example the menu region's list of A9 to A21, 分割・結合 (A13, A14) and データ転送 (A15). It also uses one in a class summary ("A10 収録データ収集"). The Japanese names already identify each feature, and the codes add an indexing scheme a reader has to look up. The gap from V2 to V4 hints that the numbering has already drifted.

I am stripping the prefixes and keeping the feature names exactly as they are, rather than switching to some other numbering. That keeps the labels stable and readable. The change only touches #region text and doc comments, so test names, [Fact] attributes, bodies and collections stay the same and no behaviour changes. The other code references probably need a project-wide search, including any in other files.